Unread-email events never fire when the search text contains capital letters. A user who types "Invoice" or "Please Pay" gets nothing, even though the mail plainly has those words, because the subject and body are matched in lower case. Subject and body searches should ignore case whichever way the text was typed.

A file-modified event should also record the write time it checked on every pass, not only when it fires. Otherwise a change that did not fire comes up again on the next pass.

In the "unread email is present" case, results(0) is the subject and results(1) is the body, and both come back lower-cased. The code then calls subject.IndexOf(search1) and body.IndexOf(search2) with the stored search texts unchanged. Any capital in Search1 or Search2 therefore makes the match fail, and the comment still claims both tests are case-sensitive. The smallest fix is to lower the search side with search1.ToLower and search2.ToLower. The subject and body are already lower, so I leave them alone. I also reword the comment to say both tests ignore case. The Console.WriteLine just above still prints the raw search1 index. It is only a debug line, so I leave it.

For "file has been modified", the UPDATE of EventAttr.ModDateTime to fileMod only runs inside the fire = True branch, after ExecuteSchedule. I move it after the Select, guarded by the event type, so it runs on every pass whether or not the event fired. That lets the if/else around ExecuteSchedule become one call. The write still happens whatever the schedule returns, and now it also happens when the event did not fire. The same change then compares equal next time and is not picked up later. I should check how fileMod is set in the file-modified branch, so the value written is always the one just checked.

A mail test should store Search1 with capitals, such as "Invoice" against the subject "Invoice 42 overdue". It should also have an event whose Search1 misses but whose Search2 "Please Pay" matches the body. Both should get an EventHistory row, and a non-matching event should get none.